The model test files carry tracking labels in their comments: "// LES-1" after [Fact] attributes, "// POS-3" lines above tests, "// ---- EXP-2 ----" dividers, and markers like "(S9)" or "S6:" inside explanatory comments. These labels point to a numbering scheme that means nothing to someone reading the tests, and they go stale as tests move. The comments should explain the behaviour on their own. I want every such label stripped from the test suite, with the plain wording of each comment kept. No test logic, names or assertions should change.

In this file, each [Fact] on the lesson and report tests has a trailing comment: LES-1 through LES-8 on the lesson-side tests and REP-1 through REP-6 on the report-side ones. The labels run from LessonTimesAreDescribedAndFlaggedFullAtTheGroupMaximum through PersonSearchRowsGiveDisplayFieldsAndCompleteness. They add nothing. Each method name already says what the test covers, in a full sentence such as SubscriptionMoveRowsGiveEntityTypeProcessAndCulture or ResidualValueShowsTheLastValidDayAndMasksDeletedPersons.

A code like LES-4 only means something next to some outside list, and a reader of the test file doesn't have that list. It also ties the tests to an order. If a test is added, split or deleted, the codes either leave gaps or have to be renumbered by hand. So the marker on each of these attributes goes, and the bare [Fact] remains.

The same habit shows up in other test files, and I'm handling them together so the suite ends up consistent. In the point-of-sale tests, each method has a standalone comment line above [Fact], POS-1 through POS-14. One of them also says "with the pass lines of POS-4 built from the same row". Those lines go entirely. The export tests have divider comments such as "---- EXP-1 ----" and one grouping line that lists several EXP numbers. I remove those too. In the receipt and fault tests the labels sit inside comments that explain something real, so there I keep the sentence and drop only the tag: "(S14)", "(S8)", "S6:", "S9:", "S7:", the trailing "// S9" on PERSON = Customer(""), and "S4:" before "the access time, not the print time".

I need to take care with comments that described a fix. The S6 comment reads "validation of the int properties no longer throws; their ranges still apply". "No longer" and "still" only make sense next to an earlier state. Once the tag is gone it should state the behaviour directly: validation of the int properties does not throw, and their ranges apply. That keeps the meaning without pointing at history.

One alternative would be to turn the codes into xUnit traits, so the grouping stays queryable by a runner. I'm not doing that. The codes have no consumer that I know of, and a trait would keep the same opaque numbering alive in a more formal place. Moving the codes into method names is also worse, because the names are already descriptive.

Edge cases are few. I only delete or reword comment text, so no attribute argument, method name or assertion changes. The inline comments in the receipt and fault files stay in the same code positions. Where removing a divider leaves a blank line in the export file, that is harmless. I should search the whole test project for leftover patterns such as "LES-", "REP-", "POS-", "EXP-" and "(S" followed by a digit, to confirm none remain. I should also check that no string literal in a test happens to contain one of those patterns, because those must stay untouched. No new test is needed, since behaviour doesn't change. The existing suite should build and pass exactly as before, with the same set of discovered facts.